The agent crashes whenever it runs its shooting and kicking logic while it does not know where the ball is. This happens when `player.ballpos` is empty, for example when the ball is not visible. Instead of crashing, the agent should keep working: it should simply not treat itself as being in a shooting position, and the kick motion code should still run.

Right now the shootposition check passes `player.ballpos.Value` to `worldModel.object_insquare` first, before it checks `player.Role`. If ballpos is a nullable with no value, `.Value` throws. The comment above that check even says it throws. The kick routine later does the same thing when it computes `globalangletoobj` through `Utility.getAngle2`. So a single frame without a ball estimate brings the behaviour down. For the shoot check, I am adding a `HasValue` test at the front of the condition. Short-circuit evaluation then leaves shootposition false, which is the honest answer when the ball's location is unknown, and I am updating the comment to say so.

For `globalangletoobj` I am not adding a guard or returning early. The existing comment says that value, and the wrapped angle beside it, never reach the joint commands below. So `GetValueOrDefault()` is enough: the math runs on a zero vector, nothing throws, and the kick output should be unaffected. It is worth a quick look that nothing further down does start using that angle. For tests, an attacker with an empty ballpos should get shootposition false and no exception, and the kick routine should produce the same joint targets whether ballpos is set or not.